The start command takes an optional difficulty argument. When that argument is not a number, it crashes with an unhandled parse exception. A number such as 5 also slips through, and it fails later when looking up a button that does not exist. The command should reject anything other than 0, 1 or 2 with a short usage message and a nonzero exit code.

Right now `chosen` comes from `int.Parse(args[0])` when an argument is given, and from `gm.difficultyLevel_LastSelected` otherwise. A non-numeric argument throws straight out of `int.Parse`. An out-of-range number parses without complaint, and then `GameObject.Find("Button_Diff" + chosen)` probably returns null, so the `GetComponent` call fails with an unhelpful error. I'll default `chosen` to the last-selected level. Then, only when an argument is present, I'll use `int.TryParse` and require 0 through 2. Otherwise I write "usage: start [difficulty 0, 1 or 2]" to stderr and return 2. Calling `TryParse` with `out chosen` overwrites the default, but that only matters when an argument exists, and in that case the argument should win.

The return value assumes `Main` already returns an int. That needs a look, along with the other exit paths. A locked but valid level should still be clicked and reported as locked, not rejected. Tests should cover several cases: "abc", "-1", "3", no argument falling back to the last selection, and "0" through "2" reaching the click.